The PDF report classes no longer build against the iTextSharp version the project now references. Every header, title, observation, total and signature label asks for black text through the old upper-case `BaseColor.BLACK`. That member does not resolve in the updated library, which probably spells it `Black`. As a result, the inventory adjustment, reception and purchase order documents cannot be generated at all. The reports should compile again and still render exactly as before: the same Arial sizes and weights, the same alignments and leading, and all text in black.

The inventory adjustment class builds its whole PDF by hand. It centres a header block with the company name in 14 pt bold, then 7 pt normal lines for GIRO, CASA MATRIZ, EMAIL and FONO. Next comes a nested box with the RUT, the "AJUSTE INVENTARIO" title and the document number in 9 pt bold, and the city and date in 8 pt bold. The body holds an observations paragraph in 6 pt, a "Total" row whose value is formatted with N0, and a "V.B.Bodega" signature label preceded by three newlines. Every one of these chunks gets its font from FontFactory.GetFont("Arial", size, style, iTextSharp.text.BaseColor.BLACK).

The build breaks because the colour member is named differently in the library version the project now targets. It is probably the PascalCase `Black` in place of the Java-style `BLACK` constant. Nothing about the layout logic is wrong. The only unresolved symbol is that one static colour, and it appears once per text chunk here. The same pattern also shows up in the reception report, the purchase order report and at least one more generator class.

I could sidestep the name entirely. Options include passing new BaseColor(0, 0, 0), adding a project-level static field for black, or calling the GetFont overload without a colour so the default applies. Each has a drawback. A locally constructed colour means a new allocation per call and diverges from how the rest of the code reads. A shared constant adds a new symbol for something the library already provides. Dropping the argument depends on the default colour, which I would rather not rely on implicitly when the documents are meant to be black. The simplest option, and the most faithful one, is to use the library's own member, BaseColor.Black. I keep the fully qualified iTextSharp.text.BaseColor prefix this file already uses, and the shorter BaseColor form in files that import the namespace. That way each line stays textually the same apart from the member name.

Since only the colour reference changes, the rendered output should be identical. Font names, sizes, bold/normal styles, Element.ALIGN_CENTER and ALIGN_RIGHT alignments, SetLeading(0, 1), and the fixed Leading of 15 on the email line all stay as they are. The null-observations behaviour stays too, since obs still goes straight into a Chunk and a null yields an empty box. The N0 formatting of the total remains culture-dependent exactly as before. I need to be thorough, though. Any remaining upper-case colour constant in any report class, such as another black use or other colours like white or grey in cell backgrounds or borders, will still fail to compile. Those spots still need a look across the whole project, not just the files already touched.

Other renamed members in the same library update are probably worth checking as well. If the colour constants moved to PascalCase, other constants may have too. The Font.BOLD and Font.NORMAL style flags and Element alignment constants are used here unchanged. I should confirm they still resolve rather than assume so. The compiler will tell me quickly once the colour references are fixed.

For verification, the first gate is a clean build of the whole solution with no leftover BLACK references. Beyond that, a test should generate each affected document, starting with the inventory adjustment, from fixed sample data. It should check that this succeeds, and that the extracted text contains the expected labels: "AJUSTE INVENTARIO", "RUT: ", "N°: ", "Total", "V.B.Bodega". It should also check that the total is formatted under a pinned culture, for example 1234567 rendering as "1,234,567" under an invariant or English culture. Ideally it compares the text colour of a chunk against pure black to confirm the appearance is unchanged.